The broken-view tool code is hard to follow because many of its locals carry numbered names such as view1, view2, alignmentFrame1, attachPt1, curve1, breakLine1, trimmedCurve1 and alignmentDirection1. In the preview logic, alignmentFrame (the first break line's frame) sits next to alignmentFrame1 (the cursor's frame), which makes it easy to mix them up when changing the code. alignmentDirection1 is not even a direction; it holds a line. I want these locals to have names that say what they hold, with no change at all to how the tool behaves.

The tool has two places that work out where the cursor sits. ProcessClick handles clicks. The preview method builds the list of break lines. Both call TryGetCurrentAttachmentInformation and get the view under the cursor into a local named view1. In ProcessClick when the Aligned cut direction is in play, and in the preview when no alignment geometry is stored yet, both also call TryGetCurrentAlignmentDerivation, which hands back a second view as view2. ProcessClick checks that view against view1 with AreViewsCompatibleForBreak before it stores the alignment geometry. The numbers say nothing about which view is which, so every reader has to trace the out parameters to find out.

The preview method is worse. The first break line's frame and attach point are already in scope as alignmentFrame and attachPt. The cursor's frame, attach point and transform then come back from TryGetAlignmentFrame as alignmentFrame1, attachPt1 and transToCurve1. In the spline branch the two frames are used side by side: the cursor frame's origin is projected onto the first frame's DirX axis. There, a one-character difference is all that separates the two. I plan to rename the cursor-side locals to cursorFrame, cursorAttachPt, cursorTransToCurve, cursorCurve and cursorBreakLine. view1 becomes cursorView and view2 becomes alignmentView. That way the "first break" versus "cursor" split reads straight off the names.

There is one catch with cursorView. In the preview, once manager.ViewToBreak is set, the local is overwritten with that stored view, so that the second preview is drawn in the view picked first. After that line it no longer holds the view under the cursor. I still prefer cursorView to something neutral like targetView. The value comes from the cursor lookup, and the existing comment just above the reassignment already explains the override. Renaming this or any other local does not change the reassignment, so behaviour stays the same.

Two smaller spots get the same treatment. In TryGetCurrentAlignmentDerivation, alignmentDirection1 is an ILine whose Direction is copied into the out parameter alignmentDirection. I will call it alignmentLine so the type and the name agree. In the freehand-spline cut validation, trimmedCurve1 holds the raw spline before it is flattened onto Plane.PlaneXY into trimmedCurve. I will rename it splineTrimmedCurve so the unprojected and projected curves cannot be confused.

This is a rename only. No call, argument order, condition or comment changes meaning. I need to check that none of the new names already exists in an enclosing scope in these methods, because C# rejects a local that shadows another local in the same method. That matters most for cursorView and alignmentView, which now appear in both ProcessClick and the preview method, each as its own method-local. In the preview, alignmentView and alignmentDirection are still filled in and never read, just as view2 was. The comment there already says the return value is ignored, so I leave that alone. The identifiers are all locals, so nothing outside this file should need to change, although a quick search for the old names is cheap.

No new test is needed for behaviour that does not change. The existing coverage of the broken-view workflow, if there is any, should pass unchanged. Those tests should cover the first and second clicks, the Aligned direction with compatible and incompatible views, and the freehand-spline preview both before and after the first break line exists. A clean build is the main check, since a wrong rename would most likely show up as a compile error or a swapped argument. In the spline branch I will read the result by eye to make sure cursorFrame and alignmentFrame end up exactly where alignmentFrame1 and alignmentFrame were.